The header comment above the T-Bucks store screen wraps unevenly. One line stops well short of the rest, and every line after it breaks in an odd place. I want the paragraph rewrapped to one even width so it reads cleanly, with its wording left exactly as it is.

The block comment describes DisplayTheProducts, the ProductButton copies under ProductsParent, the static AllButtons list, the "ShowProductsTBucks" message, how a tap goes to the store, and the static Awake sets for the lazy Instance getter. The text is accurate. The problem is layout: the line ending "named after" is much shorter than its neighbours, probably left over from an earlier edit, so the breaks from there to the end fall unevenly. Joining just that one line would leave the following breaks as ragged as before. I'd rather refill the whole paragraph from that point to the width the other lines already use.

Nothing else changes. The sentences, the punctuation, the quoted message name and the identifiers all stay exactly as written, and the code below the comment, starting with the using directives, is untouched. No test applies. The only check worth doing is comparing the old and new text word for word, so that nothing is dropped, duplicated or reworded while reflowing.